In the Rat movement script, two local variables have names that don't say what they hold. `sway` actually holds the horizontal turn input, scaled down while the rat moves forward or back. `go2` holds the spawned landing sound. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The turning code reads the "Horizontal" axis and reduces it by up to half as the absolute value of zFactor grows. It then passes the result to RotateAround about trans.up, scaled by deltaTime, rotateSpeed, Deg2Rad and factor. That value is a turn amount, but it is called `sway`, which suggests a side-to-side wobble rather than steering. In the landing code, a falling velocity below -0.5 instantiates jumpLandClip into `go2`, then sets its audio volume from the fall speed. `go2` tells the reader nothing, and the numeric suffix hints at a sibling `go` that isn't part of this block.

I'll rename the first to `turn` and the second to `landing`. Both are purely local, so no other code refers to them. The expressions and the comments around them stay exactly as they are, so behaviour is unchanged. A quick check for name clashes in the enclosing scopes is enough. There is nothing new to test, but existing movement and landing-volume behaviour should stay identical.